The COM server interface code refers to `DataItem` by its short name and carries many unused namespace imports. Once another `DataItem` becomes visible in these files, the name is ambiguous and the build breaks. The code should build cleanly and point at the intended source-model type.

This file reads one value for a VI data item. It looks up the item with `vi.MatchingDataItems(this.Name).FirstOrDefault<DataItem>()` and relies on the `NationalInstruments.MocCommon.SourceModel` import to resolve `DataItem`. That file-level import, together with `NationalInstruments.Shell` and `NationalInstruments.SourceModel`, probably brings in more than one type with that name, or risks doing so. The other COM interface files hit the same problem.

I could rely on import order, but in C# two imported namespaces with the same type name just give an ambiguity error. I'll go with the explicit form instead: fully qualify `NationalInstruments.MocCommon.SourceModel.DataItem` at the one use here and drop the imports this file no longer needs. Where a file uses the type many times, as in VIHelper, a using alias fits better. A build check is enough to confirm this, since the lookup's behaviour stays the same. I still need to check that nothing else in this file depended on the removed Shell or SourceModel imports.